The helper service should keep building and keep telling the main service when applications are added or removed and when audio activity changes, even as its IPC wiring gains a namespace of its own. Without these notifications the service has no way to react to changes on the helper's side.

Init, OnApplicationAdded and OnApplicationRemoved currently call ipcClient.SendHelperServiceNotification(Ipc.NotificationType.ApplicationChanged) from inside namespace Intel.Cst.Ipc.HelperService. C# resolves a qualifier like `Ipc` starting at the innermost namespace and working outward. So once a nested Intel.Cst.Ipc.HelperService.Ipc namespace exists, `Ipc` probably binds to that namespace instead of Intel.Cst.Ipc. NotificationType is not declared there, so the reference stops compiling. The audio path that sends AudioActivityChanged has the same problem.

The smallest fix is to drop the qualifier and write NotificationType. The enclosing Intel.Cst.Ipc namespace is searched on the way out, so the name still reaches the right enum. I could write global::Intel.Cst.Ipc.NotificationType or add a using alias, but that is heavier than needed. I still need to check that nothing named NotificationType is declared in HelperService or the nested namespace, since that would silently take precedence. A test should drive the helper over the real helper pipe and assert that ApplicationChanged arrives on the service's side.